Assigning one input parameter to another always overwrites the target's UseValue mode, and the target's variable reference is copied only when references are explicitly requested. Some callers, such as copying just a shaft step's length, need a full copy that carries the variable link along. Others need the values copied while the target's own UseValue choice stays as it is.

Today Assign on the parameter base class calls Set(param). For a RealParameter that probably carries UseValue over from the source as well. It then copies the VariableHolder link only when withReferences is true and both holders exist. I want two more options. The first is a whole-object copy that also transfers the variable reference, which the length-only step copy will use with copyObject set. The second is a switch that keeps the target's UseValue. For that one I capture UseValue before Set runs and restore it afterwards. I do this instead of changing Set, because Set serves other callers. The null-holder guard stays, so a missing holder on either side still leaves the link untouched.

Assign implements IInputParameter, and that interface still has the two-argument signature. So I add an explicit interface implementation that forwards to the new overload with the defaults. Existing interface callers then keep the current behaviour.

A test should check three things. With assignUseValue false, a RealParameter keeps its UseValue, null included. With copyObject, the reference is copied even when withReferences is false. With the defaults, the old behaviour is unchanged.